The servers view model refers to backup destination and backup type values by names that do not match the ones the shared enums use today. It uses a "Service" destination, an "FTP" destination, and "Sql" and "Compressed" backup types. Because of this, the code for manual SQL pipeline uploads, backup type detection and adding a backup-service server entry probably no longer compiles against the current enums. Please make this code use the current names so it builds again. Routing and classification behaviour must stay exactly as it is.

In this part of ServersViewModel, the SQL pipeline upload sends the .sql file to the backup service when the destination is the service type and to FTP when it is the FTP type. The backup type inference returns a SQL type for set names containing "SQL-Pipeline". It returns a compressed type for a "COMPRESSED" set holding one file. A single file is classified by its extension, .zip or .bak, and everything else becomes Full. The method that builds a server entry from the primary config also hard-codes the service destination. All of these refer to BackupDestinationType.Service, BackupDestinationType.FTP, BackupTypeDto.Sql and BackupTypeDto.Compressed. The other partial files of the class use names such as RemoteAgent, RemoteServer, Nexus, NetworkUNC, JalriDexCloud and SQL, which are being normalized to Server, Ftp, LocalDisk, SqlMirror and NexusStorage. So the enum vocabulary probably settled on those names, and these call sites were left behind.

I want to update the call sites and leave the enums alone. I could add alias members so the old spellings still resolve. But that would give one value several names, and it could also affect how values are stored in configuration or displayed. Using Server, Ftp, SqlDatabase and ZipArchive keeps one name per concept. It also matches what the sibling files now use.

The mapping has to be one-to-one, so that nothing about routing or detection changes. "Service" becomes Server, because this path calls UploadFilesToBackupServiceAsync and the other files map the remote agent to Server. FTP becomes Ftp, Sql becomes SqlDatabase, and Compressed becomes ZipArchive. Full stays as it is. It is probably worth searching the rest of the project for the old spellings, since further files change as well.

A test should pin down the type inference: a "SQL-Pipeline" set name, a single-file "COMPRESSED" set, a lone .zip file, a lone .bak file and the Full fallback. Another test should check that a Server destination still routes a SQL pipeline upload to the backup service.